When a compressed XML file is decompressed and its file info is rebuilt, the custom root node names used to read the compressed file are lost, so the decompressed file may be read differently. The decompressed info should use the same root node names and keep the compressed file's Nd.

Today the constructor that builds info for a decompressed file chains to the overload taking a path and an Nd value, passing `compressed.Nd`. That keeps the Nd, but the set of root node names the compressed instance was created with never reaches the new instance. The decompressed file is probably then read with whatever defaults that overload uses, not the names the caller chose. The constructor that takes `rootNodeNames` uses them for its read, but it does not keep them, so nothing is left to hand on.

I'll keep the set in a readonly field, `storedRootNodeNames`, assigned alongside the other defaults that must be set before the read (this is a struct, so every member needs a value). The decompressed constructor then chains to the root-names overload with the stored set and afterwards sets `Nd` from the compressed instance. That keeps Nd identical to the compressed file even if the read finds a different value. `CompressedFilePath` is still set from the compressed instance, and `IsCompressed` is still set to true. I need to check that `Nd` can be assigned in the constructor body. I also need to check how a null or empty set behaves. A test should build info from a compressed file with non-default root names and assert that the decompressed info reads the same roots and has an equal Nd.